When a ballast has a colour type, the exported LightBall element is malformed: it gets closed twice and can carry the colour-render information twice. The export should produce one well-formed LightBall element with a single colour-render attribute, so the exported file loads correctly.

ExportBallast builds the LightBall element by appending both GetColorRenderFlagString and GetBallastColorType, then closing with its own "/>". When the device has a colour type, GetBallastColorType returns the ColorRend attribute followed by " />" and a newline. That closes the element early, and the trailing "/>" then sits outside it. GetColorRenderFlagString probably emits a ColorRend attribute as well, so the same attribute may also appear twice. Duplicate attributes are invalid XML too.

I'll make GetBallastColorType return only the attribute text and leave closing the element to ExportBallast. In ExportBallast I'll call it once. If it returns a non-empty string, that value is used; otherwise the output falls back to GetColorRenderFlagString. This keeps the specific ballast colour type ahead of the generic flag and never writes both. A test should cover a device with a colour type and one without. Each should produce exactly one ColorRend attribute at most and a single, well-formed closing "/>". Any other callers of GetBallastColorType still need a check that they don't rely on the old closing text.